The project creation wizard form no longer builds against the current shared controls and scripting libraries. It still uses old names for button styles: Browse, Primary and Secondary. It uses a misspelled C# language value. It also implements a project-info interface under a name the scripting API probably no longer offers. The form needs to compile again and keep behaving as before. That means the Create button shows as the main action, Cancel as a normal button and the "..." save-to button as a small tool button. It must also still report itself as a C# module to the scripting layer.

Right now `CreateProjectForm` declares that it implements `IProjectInfo`, and `ModuleLanguage` returns `ProgramLanguage.CShar`. In its designer code, `butSaveTo` gets `AdvancedButtonStyle.Browse`, `butCreate` gets `Primary` and `cancelButton` gets `Secondary`. Other dialogs now move to a smaller set of styles: `Blue` for the main action, `Standard` for ordinary buttons, `ToolBar` for icon and browse buttons, and `CancelButton`. So the old members are probably gone from `AdvancedButtonStyle`, and this form has to follow. I map them the same way the neighbouring forms do: Browse becomes ToolBar, Primary becomes Blue, Secondary becomes Standard. The misspelled enum member becomes `ProgramLanguage.CSharp`.

For the interface, the scripting contract now appears to live in `App.Scripting.IModuleInfo`. I could rename the base type and every reference to it in this class. A smaller step is a using alias inside the `ProjectWizard` namespace that maps `IProjectInfo` to `App.Scripting.IModuleInfo`. The class declaration and any other uses in the file then stay as they are, and the alias covers only this namespace block. I still need to confirm that the members the form exposes match what `IModuleInfo` requires. `ModuleLanguage` and `ModuleType` line up by name, but the full member list needs a look. I also need to check that no other `IProjectInfo` type is still visible here, or the alias would clash with it.

Some things stay the same: `MainButtonGroupLocation.Right` on the save-to button, the button sizes and the texts. No visible change in button colour is expected, although the new names describe looks rather than roles. The main check is that the wizard assembly compiles. Beyond that, a simple test should show that the form, seen as the module-info interface, reports C# as its language. A visual look at the three buttons should confirm that Create still stands out from Cancel.